The companion's logging can't be controlled from outside. Call sites reach it through static imports, so nothing holds a logger whose level a caller can change. A test project needs to start the local server in-process, with all endpoints registered, and call it over loopback. It may run where WPF does not load, so it must be able to lower logging until no call reaches the UI-bound web path. Logging should be one shared instance with a settable level, and every caller, including the drag-out and clipboard endpoints, should use it, with behaviour unchanged.

Right now this file imports the logging functions with a static import of the Log type under the Logger namespace, so calls read as bare Error, Info and Verbose. DragOutService logs payload parse failures, empty payloads, the start and end of DoDragDrop and PostDragEnd failures this way. EPClipboard logs bad JSON bodies, failures building the data object, and the OleSetClipboard call and its HRESULT. Some neighbouring files import the same type another way, through an alias, and some import the namespace directly. So there is no single object a caller can hold, and no level it can set.

What I need is a Logger type in the Utils namespace that exposes one shared Log instance with a Level property. A test setup can then raise the level above Error before anything logs. That matters because the logger's web path names Application, and on a host without WPF that reference must never be compiled. If every call returns before reaching that branch, the JIT never touches it. Static methods on a static class could also carry a level, but an instance keeps the state in one place, and tests that lower its level can work on that same object.

With Logger as a type holding a static Log member, the natural import is a static import of Logger. Each call site then reads Log.Error, Log.Info or Log.Verbose. I prefer that to keeping bare calls, because bare calls would need every method to stay static. The explicit receiver also makes it obvious that all callers share one instance. The same rewrite applies to DragImage and to the two IPC files that aliased Log. The file that imported the Logger namespace now imports Utils instead, and the clipboard reader switches to the static import.

This file also imports the Utils.Endpoint and Utils.IPC namespaces. As part of the same reorganisation these probably no longer exist as separate namespaces, and IEndPoint and the other types this file uses are probably reachable from Utils or the file's own IPC namespace. I still need to check that IEndPoint, ClipboardBridge and ClipboardFormats resolve once those imports go. Elsewhere a small compile fix is needed: CF_HDROP has to be cast to short when it is assigned to FORMATETC.cfFormat. Another file needs System.IO imported explicitly, probably because the test build doesn't bring it in implicitly.

The messages, the failure returns and the HRESULT handling stay exactly as they are. Every DragOutService failure still reports "none". EPClipboard still answers a bad body with BadRequest and a build or OleSetClipboard failure with a 500 carrying the message. Only the receiver of each log call changes. Error calls that pass an exception keep passing it. With the level raised, an Error call returns early, so nothing it takes must have side effects the callers rely on. None of these calls do.

For tests, a module initializer raises Log.Level above Error, and an assembly attribute turns off parallelisation, because Logger tests lower that shared level. A server fixture registers every endpoint the way App does, starts LocalServer on loopback and polls the health route until the host listens. The first test should pin down the health contract. With no email it answers ServiceUnavailable with state NeedUserInteraction. With an email it answers OK with state OK and a non-empty companionVersion. That shows the server comes up and routes requests without any log call reaching WPF.